When a match ends in a tie outside the tutorial, the announce-winner screen still presents the result as if the Blue team won, and the reward UI shows the Blue team group. A tie should name no winner and show no team group.

Right now m_winTeam defaults to TeamType.Blue and is only overwritten by the disconnect, win, lose and tutorial branches of SetupTextsAndShowEffect. The non-tutorial tie branch skips the effects, the analytics and both timers, and goes straight to OnAnnounceFinished(null). It leaves m_winTeam at Blue and leaves m_textSubTitle with whatever text it already held. So the reward UI probably shows the Blue team group, and the subtitle may show stale winner text.

I could change the field's default to NONE. But the other branches and any code that reads m_winTeam before setup probably expect Blue, so I'll set it only in the tie branch. In that branch I'll clear m_textSubTitle and set m_winTeam to NONE before calling OnAnnounceFinished, and update the field and branch comments to match. I still need to check that whatever consumes m_winTeam downstream handles NONE and shows no team group, rather than falling back to Blue or failing. A test should check that after a non-tutorial tie, the winning team is NONE and the subtitle is empty when the reward UI opens.